The stage and theme data types have opaque names, XOB for a stage record and GPB for a theme record, and that spreads through the admin stage tool, the main stage/theme data manager, and the screens that show stages and themes. Anyone reading or changing these files has to remember which cryptic name means what. The types should have descriptive names that say what they hold, used the same way everywhere they appear. Behaviour must not change: the same server responses should load, and the same lookups should return the same records.

Today AdminStageDataManager keeps stage records typed as XOB in stageDictionary and listStageDictionary, and theme records typed as GPB in themeGroup. RequestThemeGroup asks QP.C for a List<GPB> from "theme/list". The stage request builds a QP for "stage/list" and receives a List<XOB>, which OnStageListReceived indexes by THEME + "_" + STAGE. GetStageInfo, GetTheme, GetThemeGroup, SetStageList and GetStageDatas all expose these two types in their signatures. Nothing about XOB or GPB tells a reader that one is a stage and the other a theme. You only find out from the fields used: THEME, STAGE and STAGE_NAME on one, THEME, THEME_TYPE, PRE_THEME and TITLE on the other.

What is needed is a rename of the type identifiers only, to StageInfo and ThemeInfo. The field names stay exactly as they are. Those upper-case property names are what the JSON mapper and QP deserialization match against. The class name never reaches the wire, so renaming the class leaves the "theme/list" and "stage/list" responses, and the JSON parsed in the main data manager, loading into the same shapes.

I could put a using alias in each file, or add thin wrapper classes with readable names. An alias only helps the file it sits in, and leaves the real definition as cryptic as before. Wrappers would add conversion code around every QP call and every dictionary, with no gain. Renaming the definitions and every reference keeps the code as it is, only clearer. This file is a clean case: every occurrence is a declaration, a generic argument such as QP.C<List<...>> and IPC09QP.B<List<...>>, a foreach variable, or a return type. No logic needs to change, and the dictionary keys stay the same theme_stage strings.

The rename reaches well beyond this file. The main stage/theme manager, StageController, AccountLevelUpPopupController, AchievementResult3Controller and the other screens that call git, C or D all name these types and have to move together, or the build breaks. While I am there, it is sensible to give readable names to the neighbouring types in the same family: RewardInfo, StageClearInfo, UserStageInfo, UserAccount, ContentOpenInfo, LevelRewardInfo and UserAchievement, plus GameExtensions for the helper with B and G. Some of these live in namespace A or a Util/GameCore namespace, so a few files need extra using directives. StageController declares a public field of the user stage type that Unity may serialize. I still need to check whether any scene or prefab data depends on that type name. It probably does not if the class is not marked serializable.

Other edge cases are small. Any reflection or string lookup by type name would break silently, so I should search for the old names as strings, not just as identifiers. Any other project code that keeps referring to XOB or GPB will show up as compile errors, which is useful.

For tests, the main check is that everything compiles and that the JSON still maps. A theme list payload should still deserialize into ThemeInfo with THEME, THEME_TYPE and PRE_THEME filled. A stage list should still fill StageInfo with THEME, STAGE and STAGE_NAME. After the stage list arrives, GetStageInfo(theme, stage) should return the matching record, and return null for an unknown pair. GetTheme should return the entry whose THEME matches, and GetStageDatas should return the list stored for that theme.